Two things break in this lesson. When the IRBControl buttons are set up from a text list such as "왼쪽|오른쪽|손 -", clicking a button should play that button's own animation and keep its own label, which does not reliably happen today. Also, the "자동차가…" notice should appear shortly after the car_drive sound starts. Learners otherwise get the wrong motion or miss the prompt.

The IRBControl.Setting text form splits its argument on "|" and builds one button per entry. The likely cause of the wrong motion is that each button's click handler does not hold on to its own entry. For example, a closure may capture a shared loop variable or index, so every button ends up playing the clip meant for another one. The fix is to bind each button's label and clip to that button when it is created, rather than working them out again at click time. I would rather do that than add special cases for particular buttons. The car scene is a separate gap: after car_drive plays, the follow-up notice on Canvas_notic is apparently never shown, and that flow needs a look.

The tests should pin down both. After reaching step 7 and calling Setting with "왼쪽|오른쪽|손 -", clicking Button2 must play A_0202_LookRight, and Button2's label must still read "오른쪽", so a mix-up between index and label would fail. In the car test, once "playing car_drive" shows up, waiting two more seconds must show a Canvas_notic/Text starting with "자동차가".